The outbox helper's error handler, which records a failed outbox item as an OutboxItemError, names the error entity and its enums through the partial namespace "Entities.Communications". With the namespaces now being added to the library, these names stop resolving reliably. Failed items must still be logged and persisted as errors.

The catch block for a failed outbox item logs the exception, then builds an OutboxItemError. It sets the id, a Failed state from ItemErrorStateEnum, a timestamp, the content class name and a priority cast to ItemPriorityEnum, and calls Persist. Every one of these types is reached as "Entities.Communications.X" from inside Fenlalio.CommonLibrary.Common.Helpers. C# resolves that leading "Entities" by walking outward through the enclosing namespaces. So any namespace or type called Entities that lands nearer in that chain, for example under Fenlalio.CommonLibrary.Common, would capture the lookup. The growing set of namespaces in this work probably introduces exactly that, and then the error path fails to compile.

I could add a using directive or an alias. But writing the full Fenlalio.CommonLibrary.Entities.Communications name at each use is unambiguous whatever namespaces appear later, and it leaves the file's usings untouched. The behaviour stays the same: the same fields, the same cast, the same Persist call. I should look for other partial "Entities." references in the Common project that might need the same treatment. A build of the project is the real check. A test that forces the send to throw should still find one OutboxItemError persisted with state Failed and the given id and content class.